The J03 enum-description test reaches into RENVATEC.Utilities and the Brinofen customer and enum namespaces, so it breaks whenever that coupling does. It should check only the descriptions it can reach without those imports: audit event texts and the ExecutionStatus description.

Right now J03_EnumDescriptions imports RENVATEC.Utilities, Brinofen.BusinessObjects.BaseSystem.Customer and Brinofen.BusinessObjects.Enums. Those imports serve four assertions: ExecutionStatus.GetDescription on ExecutionStatusCode.AccessDenied, the TypeString of CustomerCommunication for types 10 and 50, and two EnumUtils(Of T).GetDescription calls. One of those calls passes Nothing and expects "Adjustment". The audit-event check and the DatabaseIssue check do not obviously depend on those imports. I still need to confirm that ExecutionStatus and the audit types resolve without the Enums import before I remove it.

I could keep the assertions by fully qualifying the names. That keeps the same coupling in the test, just written out at length, so it does not meet the goal. I'll drop the three imports and the four assertions together, leaving J03 with the audit event texts ("Data Import Event", "Order Allocation Stopped", and the "9999" fallback) and "Database Issue". Coverage is lost: among other things, the Nothing-to-"Adjustment" default and the CustomerCommunication type texts are no longer checked here. If they matter, they should probably be tested in the place that owns those types, and I should check whether such tests exist. What remains has to compile on its own and still prove that the texts come from the EnumDescription attributes.